The WoE model code no longer builds cleanly after the move from CALTELIX to STATISTICA namespaces. Stale using directives point at namespaces that are gone or unneeded, and bare ViewModelBase and Window references become ambiguous. The WoE Model sources should compile again without changing dialog behaviour.

In the categorical-split handler in this file, OnOK and OnCancel look up the hosting Window through ViewModelBase.FindParent on the sender, then set DialogResult to true only for OnOK. The file imports several namespaces it probably no longer needs: the WoE View, Solution.View, WoE.WpfControls and STATISTICALoadAnalysis. Once the ViewModel side is renamed into AlreRen.STATISTICA, the bare name ViewModelBase can probably bind to more than one type, or fail to resolve, so the call stops compiling. I drop those four usings. I also qualify the call as NET.Include.ViewModel.ViewModelBase, which resolves from inside the AlreRen.STATISTICA.Solution.WoE.Model namespace. The sibling model files qualify the call too, most as AlreRen.STATISTICA.NET.Include.ViewModel.ViewModelBase and one as NET.Include.ViewModel.ViewModelBase, with some spelling out System.Windows.Window where that name may clash.

Fully qualifying here is less brittle than adding a using alias. It also matches what the other handlers are getting. Behaviour must not change: sender still has to sit inside the dialog, and OnCancel still gives DialogResult false. I still need to check that nothing else in this file relied on the dropped usings. A build of the WoE project, plus a quick OK/Cancel run of the categorical split dialog, should confirm it.